After a segment variable is added or updated, the follow-up work (committing through `DataManager` and checking `HasError`) can end up running on a background thread instead of the caller's thread. That risks cross-thread failures or inconsistent state. This follow-up work should continue on the context that started the operation.

The method has two branches. One adds a new segment variable with `DataManager.AddSegmentVariableAsync(segVar)`. The other updates an existing one with `UpdateSegmentVariableAsync(found, segVar)`. Both awaits use `ConfigureAwait(false)`, so when a synchronization context is present and the awaited task has not already completed, whatever follows the await resumes off that context, typically on a thread-pool thread. The code after the if/else calls `DataManager.Commit()` and reads `DataManager.HasError`. Probably other context-bound handling follows too. `DataManager` is likely not built for access from an arbitrary thread, and any error reporting that touches the UI would fail from a worker thread.

I'm dropping `ConfigureAwait(false)` on both awaits so the continuation captures the caller's context. That is simpler than explicitly marshalling `Commit` and the error handling back, and it keeps both branches consistent. Without a synchronization context, for example in plain test hosts, nothing changes. I still need to check whether any caller blocks on this method with `.Result` or `Wait()` from the UI thread, because capturing the context would then deadlock. A test should run the method under a single-threaded synchronization context and assert that `Commit` and the `HasError` handling execute on that thread, for both the add branch and the update branch.